The dashboard chart endpoints of the Grafico service (facilities meta/real gauges, evolution, scheduled tasks by area, tipo de limpeza, tratamento de piso, external requests, share, PDV ideal, EPI signature) return percentage and share values as text with a dot decimal separator, such as "50.00" or "62.5". The screens are Brazilian and should show "50,00" and "62,5", the same way the rest of the system formats numbers. The tests should check the Brazilian formatting so that the charts cannot quietly go back to the dot format.

These facilities chart tests build their expected strings by joining a label, the meta/real figures and the Porcentagem value the service returns. Today they expect a dot separator in the percentage: "Tarefas 2/1 50.00", "Realizadas=50 62.5", a room with " 1 100.00" for SelectFacilitiesDash. So the tests currently accept whatever culture the service process runs under, and that culture is probably invariant or en-US on the test host.

The likely cause is that the percentage is turned into text on the server with a culture-sensitive ToString, and the hosted service under test does not run with pt-BR. Once the service formats with the Brazilian culture, every expectation built on Porcentagem (and on the pie slice percentages that Fatias reads) has to switch to the comma. I probably need to either set the culture in the test host or make the formatting explicit in the chart code. Which of the two applies still needs a check in the service and host setup. I prefer the approach where the expected output matches what users see, not tests pinned to the machine's default culture.

Not everything changes. In the cubos and metros lines, the meta/real part stays "50.00/40.00" and "30.00/0.00". That part is probably formatted on the test side by the Linha helper with a fixed format, and only the trailing percentage comes from the service as text. Likewise the EPI test formats Datas itself with "0.##" and only Porcentagem becomes "33,33". Dates built with dia.ToString("dd/MM/yyyy") and labels such as "Tarefas", "line" and "bar" stay the same. I must change only the service-provided percentage fragments, or the assertions break for the wrong reason.

The edge cases are the integer-looking shares and the zeros. Fatias values like "Realizadas=1 50" or "Pendentes=30 100" have no decimal part, so they stay as they are. "62,5" and "37,5" keep a single decimal, which shows those slices use a format that drops trailing zeros. Zero percentages must read "0,00" in the two-decimal outputs (copa in ambientes, tipo "1 1/0 0,00", the empty gauge "Agenda 0/0 0,00"). Rounding, as in "33,33"/"66,67" and "38,89", should be the same as before; only the separator changes.

This is wider than the facilities file. The other WebGrafico2 test classes (agenda meta/real, PDV ideal per regional, filial and rede, the Selsara versus competitor share, the EPI signature chart) assert the same kind of strings and all need the comma. In the PDV ideal case the second number, like "2,00", probably also comes from the service as text, so it changes too. I should search the remaining chart tests for expectations built from Porcentagem or similar string fields so none keep the dot.

The tests should pin down the exact text the endpoints return: a two-decimal percentage with a comma, one-decimal pie shares with a comma, and unchanged integer shares. They should also show that the filtered variants (by usuario, local, QR code, cliente, tipo de cronograma) produce the same format. Then the formatting is fixed regardless of which branch of a query built the value.